The fire-rate bonus on guns is tied to the wrong title. Equipping or helping with the Soldier title should speed up firing, as its passive data at index 0 describes, but the check currently keys on the critical-strike category instead. Soldier players are probably getting no bonus.

Gun setup compares GameGlobal.helpTitle and GameGlobal.usingTitle against TitleCategory.CriticalStrike. When either matches, it multiplies fireRate by one plus titlePassiveData[0,0] percent, plus titlePassiveData[0,1] percent for each level above 1. A fire-rate passive belongs to the Soldier title, and the two globals are probably meant to hold a TitleType value rather than a category. So the comparison names the wrong enum and the wrong member. I will switch both checks to TitleType.Soldier and update the comment to match. The formula and the row-0 indexing stay exactly as they are, so only who gets the bonus changes, not how large it is.

I still need to confirm the declared types of helpTitle and usingTitle, that row 0 of titlePassiveData really is Soldier's entry, and whether other passives key on TitleCategory the same way. A test should check three cases: with both titles set to Soldier, the two multipliers stack; a single Soldier title at level 1 applies only the base percent; any other title leaves fireRate unchanged.